The screen-scaling component is full of redundant casts: `(Single)` on values already typed as floats, `(int)` on values already ints, `(bool)` on literals, `(Component) this` just to reach `camera`, and `(bool)(UnityEngine.Object)` wrapped around plain existence checks. None of these change behaviour, but they make the aspect and GUI-matrix logic hard to read and review. The same noise runs through other scripts in the project. The code should read like ordinary hand-written Unity C#, with every computed value, enable/disable decision and returned matrix exactly as it is today.

Right now `Awake` reaches the camera through `((Component) this).camera`, builds `itsStandardSize` from operands cast to `Single`, and copies the standard width and height into the current ones through `(int)` casts. `SetupAspect` starts `viewRatio` at `(Single)0` and turns the camera on or off behind `(bool)(UnityEngine.Object) itsCamera` with `(bool) false`/`(bool) true`. `GetAspectScale` casts its return to `Single`, and `GetGuiMatrix` casts both operands of `Vector3.Scale` to `Vector3`. All of these casts are to the type the expression already has, or are conversions C# or Unity would apply on their own.

Each cast can go because something else already covers it. `camera` on a MonoBehaviour is the same inherited property, so `this` needs no upcast. Vector2's constructor takes floats, so width and height convert implicitly, and I don't need to know their declared type for that. Assigning them to `itsCurrentWidth` and `itsCurrentHeight` with no cast only compiles if no narrowing is involved, so the compiler will confirm they are ints like the current fields. `if (itsCamera)` uses UnityEngine.Object's implicit bool operator, the same check the explicit casts ran, destroyed-object handling included. Vector2 converts implicitly to Vector3 with z set to 0, which matches the explicit cast, so `Vector3.Scale` gets the same arguments.

Some things must not change. `90f * itsStandardWidth / itsStandardHeight` stays float arithmetic because the `90f` literal comes first, and I leave that order alone so integer division can't creep in. Likewise `1f * itsCurrentWidth / itsStandardWidth`. Equality and threshold tests such as `itsAspectScale == 1` and `!(1 >= itsAspectScale)` stay as they are, since rewriting them could shift edge cases at exact 1. I'm only removing casts here, not restructuring anything.

The same cleanup goes into the other scripts. PlaneToSquare loses the component and mesh casts, BillboardCharacterHandler and WeatherMaster lose the int/bool/Single casts, and both also drop `checked` around small sums. Removing `checked` technically changes overflow behaviour, but values like `month * 100 + day` and the controller count, which is capped by `itsMaxControllers`, can't get near int limits. The test is a successful compile plus an equivalence check: for a few resolutions (16:9, wider, taller), `GetAspectScale`, `GetGuiMatrix` output and the camera's enabled state should match the current values exactly.